The raise_onDisposing and raise_onDisposed helpers in this body-description wrapper take parameters named value0 and value1 and use a local named handler0. Those names say nothing. Use the usual event-handler names so the helpers read like normal .NET event code and match the other PhysX wrapper classes.

Both helpers copy the event delegate into a local, check it for null and call it with the arguments they were given. The behaviour is fine. The problem is only readability: value0, value1 and handler0 hide that the arguments are the sender and the EventArgs. The same pattern exists in Scene and in at least one other wrapper class, so I'm renaming them all together to keep them consistent. I'll use sender and e, which is the standard EventHandler convention, and handler for the local.

I keep the copy-to-local-then-null-check form rather than switching to a null-conditional invoke or reworking the helpers. That form already avoids a race between the check and the call, and anything more would turn a naming cleanup into a change in behaviour. The helpers are protected virtual, so subclasses that override them probably need a look, even though C# overrides don't have to match parameter names. Any caller that passes these arguments by name would break and should be searched for. There's no behaviour to test beyond the build passing and the events still firing with the same sender and arguments.